The IPointLine queue's default expiration of 15000 ms is too short for the clock, which can take up to 11 s to answer. A caller that forgets to pass a longer value can have its slot expire mid-exchange. The default itself should be long enough that callers don't need to override it.

Today IIPointLineQueue.Queue takes an optional expiration that defaults to 15000 ms, and the doc comment calls that shorter than IdClass. IPointLineClient works around this by passing expiration: 90000 explicitly. The clock answers at most every 11 s, so a queued request plus the wait in the CanRun loop can easily pass 15 s. Any caller relying on the default risks losing its slot while the device is still busy. I'd rather fix the contract than keep adding overrides, so the interface default becomes 90000 ms and the comment explains why.

With that default, the explicit argument in IPointLineClient is redundant and I drop it, so the value lives in one place. The implementing queue class probably declares its own default too. C# uses the default of the static type at the call site, so I still need to check the implementation matches 90000. Other callers passing 15000 on purpose also need a look. A test should confirm that an entry queued without an expiration is still runnable well past 15 s, and that it expires after 90 s.